The daily quest menu's panel-fitting code, and the quest row component, use opaque local names like num, num2 and flag, so the logic is hard to read and review. I want descriptive names with behaviour left exactly as it is today.

In DailyQuestMenu, the sizing code takes the container's AnchorBounds.Height, subtracts HUD.HUD.topBarHeight, and stores the result in num. It then divides that by the panel's own AnchorBounds.Height, caps the result at 1 with Math.Min, stores it in num2, and applies it uniformly as the panel's Scale. The comments already explain the intent: the panel only ever shrinks to fit and never grows past 1. But the names say nothing, so I am renaming num to availableHeight and num2 to scale. I am changing no arithmetic. The comment notes that the top bar is subtracted from a height that already excludes it. That deserves its own look rather than being slipped into a rename.

The daily quest row component gets the same treatment. In SetContent, flag becomes resetsDisplay, and in SetClaimText, num becomes claimColor. Because nothing observable changes, no new test is needed. Existing behaviour should still hold. The scale stays at or below 1, the display reset is still skipped when a quest becomes claimed outside init, and the claim text still uses colour 2825216.